The episode forms and the episode helper compare and assign EpisodeStatusID using the bare numbers 1, 2 and 3 for referred, started and ended. A reader cannot tell what those numbers mean without tracing them back to the code set. This makes the validation and locking rules easy to misread and easy to break. The status checks should read by name (Referral, Started, Ended), with no change in behaviour.

In this form's validation routine, two branches test `EpisodeStatusID == 3`. The first flags a missing start date when the end date is checked, the stored start date is set and the start picker is empty. The second flags an empty end date when an active episode exists for the patient. Both mean "the episode is ended", but the literal 3 says nothing. The same magic numbers appear in the edit form's submit and `disableFields` switch, in the start-section formatting and the end-mode setup, and in the helper that creates, starts, ends and updates episodes and rewrites reminders.

I want to use the named episode status values in `ixnoLio.Constants` through `CodeSetConstants`, cast to int because `EpisodeStatusID` is an int. That matches how `ActionType` is already used in the helper. It also keeps the stored values unchanged, so no data or database mapping moves. Changing `EpisodeStatusID` to an enum type would ripple into the data layer, which is more than this needs. Here I only add the `using` and swap the two literals; the conditions otherwise stay exactly as they are. The names must map to exactly 1, 2 and 3. A test should pin that mapping, and should confirm that the two validation branches still fire only for an ended episode. Other files that still use raw status numbers probably need the same sweep.